Exit-record lookups and reports for Report_VehicleInOutInfo filter on the wrong record type. They match TransitState.OutPark instead of the state that marks a completed exit, so completed exits go missing from the results. Matching completed exits matters for transit checks and the in/out report.

The in/out service filters Report_VehicleInOutInfo in two places. The in-memory lookup matches on area, vehicle number, an OutTime no earlier than minTransiTime, and a RecordType equal to TransitState.OutPark. ReadInfoListBySQL appends a RecordType clause on the same value and then orders by intime. The exit state the rest of the code uses is probably Out_OK, which pairs with In_OK on the entry side. The related in-record service is also moving its secondary type from ParkStoped to In_Allow. So OutPark probably no longer marks a completed exit, and these filters miss the rows that should count.

I'll switch both filters to TransitState.Out_OK.ToString() and keep the comment in step with the code. The other conditions and the ordering stay as they are. I'm not adding an OR for OutPark, because whether old rows written as OutPark still exist, or need migrating, still needs a look. A test should insert an Out_OK exit at or after minTransiTime and check the lookup finds it, check an earlier one is excluded, and check ReadInfoListBySQL returns only Out_OK rows.